The test code and the interop layer refer to the native standard-library types through short, meaningless names: std.cm for an int list, std.ff and std.fl for nested lists, std.cd and std.cg for iterators, and std.gn, std.gp and std.gy for stream types. Readers cannot tell what a test builds without chasing the definitions. These types should have names that say what they are, such as std.vector_int, so the judgement and list tests read plainly. Their behaviour must not change.

In the judgement tests, std.cm is the int list type. Lists.Fill builds it through Module1.Construct and PushBack, and the tests hand it to Module1.Count, HasDragonTile, HasExcludingTiles and GradeTiles49And50. HasDragonTile gets a list sitting at byte offset 104 inside a Judgement struct. Nothing is broken here. The problem is that the short name hides what the type is, and the same naming runs through the other types. The stream ones appear in the msvcp140 imports as std.gn, std.gp and std.gy, and they are ostream, ios and streambuf.

I am renaming the types where they are declared instead of adding aliases. A using-alias would have to be repeated in every file and would leave the old names as the real ones. With the new names, std.vector_int, std.vector_vector_int, std.vector_int_iterator and std.ostream, the signatures explain themselves.

This is a plain rename and layout must not move, so the offset 104 cast stays as it is. Every use has to move together: the Lists helpers (Fill and Read), the ListTests nested-list helpers, the console entry point that casts into Judgement, and the Module1 extern and partial signatures. Missing one of them fails to compile, so nothing can slip through quietly. Each test should keep its existing assertions unchanged. The counts, the dragon detection, the excluding-tile flags and the 49/50 grades should all still pass, which shows that the renamed types marshal the same way.